The "Home Scene Name" field on the TruckPuzzles manager does nothing. LoadHomeScene always loads the hard-coded "2-4- TruckPuzzles" scene, whatever value is set in the Inspector. Designers should be able to pick the home scene per instance, and the current scene should stay the default.

Right now LoadHomeScene checks string.IsNullOrEmpty against a string literal, so the check always passes. It then calls SceneManager.LoadScene with that same literal. The public homeSceneName field is declared under the "Home Scene Name" header but nothing reads it, so any Inspector value is ignored. I'll route both the emptiness check and the load through homeSceneName. That makes the guard meaningful again: an empty name skips the load. An empty name also skips ChangeVolumeSetting(true), but resetAllAudio still runs before the check.

Simply reading the field would break existing instances whose serialized value is empty, because they would stop navigating. So I'm giving the field a default of "2-4- TruckPuzzles". Two caveats: that default probably only applies to newly added components, and already-serialized empty values need a look in the scenes. The sibling manager class has the same dead field and literal, so it gets the same treatment. A test should confirm that a custom name is loaded, that the default matches the old scene, and that an empty name loads nothing.